The main window does not build. Its parts read and set a great deal of window-level state that is never declared on the window class: the tab style and the attribute and scout rating brushes that the theme sets, the reused report tab, the list of opened file pages, the four favourites menus and their manager, the staff context menu and its two job-swap items, the search, export and start-up background workers, the game session, the backup manager, the build text, the last status message, and the transparency and player-mode flags. This state needs to exist on the window with the types its users expect, so the window compiles and runs again.

Today the window class only holds componentLoaded, the static instance and GetInstance. The rest of the window, probably spread across several partial files, still uses a long list of names as if they were fields. ApplyTheme assigns the ProfileColors_* and Colors_Scout_* brushes. Other parts reuse activeTab for the report, add to fileItems, fill the player, staff, club and nation favourites menus, and start one BackgroundWorker per search kind plus the export, start-up notices and update workers. The start and a league selection set transparencyRequested and isPlayerMode. None of these has a declaration, so the class does not compile. There is no logic to fix here, only missing storage.

I am declaring them as plain instance fields on MainWindow4, not gathering them into a separate state object. The code that uses them already reads them as members of the window. Moving them would mean rewriting every access for no gain. Locals will not work either, because each value is written in one method and read in another. The tab style and the eleven brushes are internal, because code outside the window, such as profile and scout views, probably reads them through GetInstance. Everything else stays private, since it is the window's own business. I use fully qualified type names (System.Windows.Media.SolidColorBrush, System.ComponentModel.BackgroundWorker, FMRTE_Core.Managers.FavoritesManager, FMRTE_Framework.BackupManager.BackupManager) so I do not need new using directives that could make an existing short name ambiguous.

None of the fields gets an initializer, so each starts as null or false. Anything that reads a brush before ApplyTheme runs will see null. fileItems and favoritesManager also start null, so I need to check that the start-up path assigns them before the first add or lookup. If it does not, that path has to create them rather than me hiding the problem with a default here. The flags defaulting to false matches a window that has not yet been told about transparency or player mode.

There is also the small companion file with FMRTE.Extensions and App2 namespaces. It is meant for the static slots and pass-through proxies that the window, its search, its staff builders and its list helpers call by name. It is empty for now, and its members get filled in as the remaining missing names are found. I also need to confirm that no other partial of MainWindow4 already declares any of these names, because a duplicate would trade one build error for another.

A test should check that the project builds. It should also check that after ApplyTheme every rating brush is non-null. Finally, it should check that the opened-file list and the favourites manager exist before their first use at start-up, and that isPlayerMode changes only when a league is selected.